The syntax-tree types behind the semantic analyzer are getting consistent names: time-scope kinds, procedural block kinds, and the member name on import items. The analyzer still uses the old identifiers, so it won't build against the updated syntax layer. Update the analyzer so it builds, with no change to its diagnostics or behaviour. Import checks and timeunit/timeprecision ordering checks must work exactly as before.

The semantic analyzer reads two things that are being renamed. In the import loop it takes `item.SymbolName` from each entry of `imp.Imports`. In the time-scope pass it compares `ts.Kind` against `TimeScopeDeclarationKind.TimeUnit` in two places. The first is the HDLW0102 message, which picks "timeunit" or "timeprecision". The second is the branch that sends a declaration to `RecordTimeValue` with the "timeunit" label and then computes the combined precision exponent. The import item now exposes `MemberName`, and the time-scope kind enum is now `TimeScopeKind`. The sensitivity analyzer is making the same kind of switch from `HdlBlockKind` to `ProceduralBlockKind`.

I'm only renaming these references. I'm not adding aliases or shims, because the goal is a single naming scheme. The logic stays the same: the `int.MinValue` skip, the order of the checks, and the message text. `TimeScopeDeclarationSyntax.ExponentOf` keeps its name, so that call stays as it is. I still need to search the rest of this file, and its callers, for other uses of the old names. Tests should check that HDLW0102 still names "timeunit" versus "timeprecision" correctly and that import diagnostics still report the imported member's name.